In the achievement base class, two methods keep short-lived temporaries that add nothing. The cup percentage calculation stores its result in a local before returning it. The cup completion text pre-initializes a string that is then overwritten. I'd like these tidied so they read directly, with identical behaviour.

In the percentage method, inside the loop over cup aims, `percent` is computed as `( usageQ * 100f ) / arrCupAim` and returned on the very next line. In `GetCupCompletionText`, `newStr` starts as `String.Empty`, which is never read. It is then assigned the formatted "{0} / {1}" string from `GetCupProgressInOneDigit()` and `cupAim`, and returned right away. Both locals are noise. The empty initialization also hints at a fallback path that does not exist.

I will return the expressions directly and drop both locals. I am not restructuring the branches that pick `cupAim` from `NeedTakeCup`, because that logic is unrelated to this cleanup. The arithmetic stays float, since `100f` keeps integer division out, and a zero aim behaves exactly as before. No callers change. A test should pin the formatted text for each `NeedTakeCup` case and the percentage for a known usage/aim pair.